The shot-firing code in Item6 is noisier than it needs to be. It copies the target position by hand into a second Vector3 before handing it to the cartridge, and it writes the percent-tick interval with cast-style float division. The behaviour should stay exactly the same: the shot flies to where the target was when fired, and the percent display ticks at the same rate. The code should just be easier to read.

Right now the firing branch reads targetToFire.transform.position into posTarget1. It then builds posTarget2 from its x, y and z and assigns that to cartrigdeShoot.posTarget, with a comment saying the copy keeps the shot aimed at the old spot. Vector3 is a struct, though, so reading transform.position already returns a copy. The manual rebuild adds nothing. Assigning the position straight to posTarget keeps the snapshot semantics. I'll keep a one-line comment saying it is copied, because otherwise a reader might worry that the shot tracks the moving target.

The InvokeRepeating call divides timeFired by 100 cast to float for both the delay and the repeat rate. Writing 100f gives the same float division and the same values, so the timing of DisplayPersend is unchanged. persend still starts at 0, so a second shot is still held off until DisplayPersend reaches 100 and calls fired(). Nothing else in the class needs to change. A check worth keeping is that a shot fired at a target which then moves still lands at the target's earlier position.